Concession items covered by an order's promotion code don't show a reduced price yet. Each covered item should get its promotion price: the promotion's fixed price if it has one, else its percentage discount, else its amount off. The result must never fall below zero, so customers see and pay the right amount.

The concessions page now builds its display items with a promotion price, taken from each concession's PromotionPriceInCents and formatted next to the original price. ApplyPromotions fills that value for non-recognition items whose id matches a promotion item for the order. What it needs is one rule that turns a base price and a Vista.Connect.Promotion into cents. A Promotion can carry Price, Discount and PriceOff together, so the precedence has to be explicit. I keep the rule as a Friend Shared function on visSelectConcessions rather than inside the loop. That way it can be tested with plain numbers, without building the page, an order or the formatting service.

The edge cases are these. A fixed price must win even when a discount is also set. A percentage has to round to whole cents, and I round away from zero. An amount off larger than the price must stop at zero, not go negative. The test pins all four cases:
- a price of 2000 with a discount of 50 gives 2000
- 20% off 4500 gives 3600
- 1000 off 3500 gives 2500
- 1000 off 500 gives 0